Running a rental settlement twice for the same lease contract and the same settlement date must not bill the same period twice. When a machine has been on site since 1 December and one settlement already covers it up to 31 December, a second settlement dated 31 December should carry no rental charge. Both saves should go through without any message box, and after a restart the stored rental lines should show December billed exactly once. Otherwise a user who settles twice by mistake overcharges the customer for the month.

The fixture already has helpers for this flow: NewLeaseContract builds a contract with per-machine rates, entry bills are saved through GEPSJXJCDFrame, and rental settlements through GEPSZLJXJSDFrame, where the acSelect action on the "租赁明细" page opens a picker. The neighbouring test, RentalSettlementTakesTheContractsMachinesAndItsSummarySumsThemAfterRestart, covers one settlement over several machines. Nothing covers a repeat settlement on the same JSRQ. The risk is that the period for each machine is worked out from the entry date every time rather than from where the last settlement ended, so a second 31 December settlement bills December again. I still need to check how the settlement module derives the start of the billable period; this is a pinning test, and the production code probably handles it already.

I am writing it as an end-to-end fact rather than a unit check of a period calculation, because the double charge only appears once a settlement is saved and then read back. That is why the assertion comes after Restart(): it reads JX_ZLJSD_ZLMX from persisted data, not from frame state in memory. The setup uses one machine, 72, at a rate of 100, entered with JCRQ and QZRQ on 2026-12-01, and two settlements each with JSRQ 2026-12-31 driven by the same FormShown picker. That picker moves GetSourceRecords()[0] and confirms, and FPicker is probably removed again in the fixture's teardown. MsgBox.Hook throws, so any warning or confirmation during either save fails the test instead of being silently accepted.

On edge cases, the picker indexes the first source record unconditionally. That means the second settlement is expected to still offer the machine in the popup, and to end up with no rental line, or none that gets stored. If the module instead shows an empty list, the lookup fails and the test has to change. Counting from 1 December to 31 December inclusive at 100 a day gives 3100, so that value also pins the inclusive start day of the first settlement.

The assertion compares the whole sequence of JE values with a single 3100, not just a sum or a Contains. One equality then covers three things: exactly one line exists across both bills, there is no zero-amount line left from the second bill, and the first bill's amount is right. No production code needs to change for this. If the test fails, the fix belongs in how ZLJXJSD computes the period start.